In a level's options dialog, the sort choice is saved as the wrong option. Picking "Key" makes the generated cube say SORTBYNAME, and the other choices are off by one in the same way. Choosing a sort property also overwrites one of the dialog's captions with the field name, so the label that tells the user what that row is for disappears. The saved sort should match what the user picked, reopening the level should show that choice again, and every caption should stay in place.

The sort list cmb(0) has three entries: Name, Key and Property. Load sets `cmb(0).SelectedIndex = goOrder`, and accept writes `goOrder = cmb(0).SelectedIndex`. goOrder, though, is stored the way optionLevel reads it: 0 for none, 1 for SORTBYNAME, 2 for SORTBYKEY, and probably 3 for the sort property. Because the list and the stored value don't line up, Name saves as 0 (none), Key saves as 1 (SORTBYNAME), and Property saves as 2 (SORTBYKEY). A stored 1 also reopens with Key selected.

I could add a "none" entry at the top of the list so the indexes line up. I'd rather keep the list as it is and shift by one in both places: load sets `goOrder - 1` and accept stores `SelectedIndex + 1`. With this shift, a stored 0 opens with nothing selected (index -1), and accepting with nothing selected stores 0 again. So "none" still works without adding a list entry. I'll also rewrite the class summary so it describes this mapping.

The second problem is that the chosen sort field is written into `lbl(3).Text`, which wipes out the caption next to the field picker. Both load and the cmd(2) handler should show the field on the cmd(2) button itself, and no label should be touched. That way the button shows the current field and the caption stays.

The test should check that each of cmb(0), cmd(2), cmb(1) and cmb(2) still has a label at its height with the expected message. It should then pick Key by its text, set the hidden flag and the hide and root rules, and confirm that the generated LEVEL line contains SORTBYKEY along with HIDDEN, HIDE_MEMBER_IF BLANK_NAME and ROOT_MEMBER_IF ROOT_IF_PARENT_IS_MISSING.